When the GALVARIO test harness times out waiting for the program to end, the failure message lists only the still-open forms. That is too little to work out why it hung. The timeout message should also report the program's recorded messages and any captured error, so hangs can be diagnosed from the test output alone.

Right now the harness waits up to two minutes on Fertig. If the wait fails, Assert.Fail builds its message only from Application.OpenForms: each form's type name and text. The object p already collects Meldungen and a Fehler, but both are ignored on this path. Fehler is only rethrown later, once the wait has succeeded. So when the program hangs, whatever it logged or failed on before hanging never reaches the test output, and I am left guessing from form names.

I want to append p.Meldungen, joined with a separator, and p.Fehler to the existing timeout message. I am not adding a separate code path or extra logging. Fehler may still be null at that point, and string concatenation handles that by printing nothing after the label. Meldungen is probably a collection that string.Join accepts, but I should check it is never null. The later Fehler check stays as it is. No other file needs changing.